The column web stiffeners that moment joints create are not placed properly. ColumnToBeam2 makes a single stiffener at the beam's draw start instead of one in line with each beam flange. Haunched end-plate joints have no stiffener at the haunch's flange. Wanted: stiffeners level with the top and bottom flanges, and with the haunch flange where there is one, each running across the whole web where needed, so the joints model the load path correctly.

Today AtBeamFlange takes a plain bool `left`. It puts the stiffener at the mid plane of the beam's top or bottom flange, offset by half the column width along DirectionY to one side of the web. That fits the end-plate web plates, which sit on one side. The column-to-beam helper instead builds a bare PartStiffener at beam.DrawStart with a default dock, so it is not in line with any flange. I want that helper to reuse AtBeamFlange for both flanges, but its stiffeners must span the web on both sides. The smallest change is to make `left` a nullable bool, where null means no lateral offset, so the stiffener is centred on the web.

Existing callers pass a bool, so they keep working unchanged. The helper's overload that takes many beams has to switch to SelectMany, because each beam now yields two stiffeners. The web plate gets a haunch stiffener: the bottom-flange stiffener shifted down by the haunch height plus the thickness. Tests should pin the y extents of the centred stiffeners at ±73.25. They should also pin the z extents at each flange and at the haunch, in the order top, bottom, haunch.